On the starting-level select screen, pushing past either end of the range wraps around: left from level 0 jumps to the highest level reached, and right from the top jumps back to 0. The selection should stop at the ends instead. It should also never offer level 20, which is the ending rather than a playable level.

Right now the select screen reads MenuInput.JoyXOffset for miStartingPlayerIndex. Only when that offset is non-zero does it move selectCounter, wrap it between 0 and Variables.HighestLevel, and play soundClick. The wrap is the complaint. Nothing keeps the counter at 19 or below either, so a save that has reached the ending could put level 20 on offer. Clamping fits better than keeping the wrap and adding a cap, because a player holding left or right should rest on the end value. I'll record the old counter and apply the offset. Then I clamp to HighestLevel, to 19, and to 0, in that order. The click only plays when the value actually changed, so pressing against an end stays silent.

A test should open the screen with pad two and a highest level of 2. Several presses right should land on exactly 2, one left should give 1, and a stick push should also move the counter. Another case should press left at 0 and check it stays at 0. A highest level above 19 should still cap at 19.